Test A22 registers its class invitation before the parent signs in, so the invitation may not be there when the add-class screen checks the code. The test should reliably show an unknown code refused and the registered code adding the class for student-laia.

Right now A22 builds a random code starting with "V". It puts an invitation for class-2b, invitee student-laia, UserType 1, into School.Invitations. Only then does it call Channels to sign in pere.soler as a Parent, tap "+" and wait for AddClassView. My guess is that Channels, or the sign-in it drives, resets, reseeds or otherwise touches the fake school's invitation list. That would leave the code missing or already used by the time the add-class flow checks it. I still need to look at Channels to confirm which it is.

The smallest fix is to seed the invitation after Channels returns and before tapping "+". That way the code is there exactly when the add-class step needs it. I could change Channels so it leaves invitations alone, but it is shared setup and other tests probably rely on how it behaves now. Moving the seed keeps the change local to this test. The unknown-code path should not be affected, since it does not depend on that entry. The test should still check that a random unknown code is refused and that the seeded code adds the class story.